GetXML saves the downloaded XML under a lower-cased copy of the components folder path, but clsModule.NewXml records the path in its original case. The two only agree on case-insensitive file systems. The file should be written to the exact path that NewXml reports, so later readers find it whatever the folder's case.

GetXML builds an XM request for the lower-cased XmlName and passes it to clsHelper.callBOQueryFileNoCheck. The target path for that call is strComponentsPath.ToLower() plus the lower-cased name with ".xml". Straight afterwards it sets clsModule.NewXml to strComponentsPath in its original case plus the same lower-cased file name. The doc comment admits the mismatch and relies on Windows ignoring case. That reliance is fragile: on a case-sensitive volume or folder, the write and the later read point at different files. I keep the folder as given and drop only the ToLower on strComponentsPath, so the write path and NewXml become the same string. I leave the file name lower-cased in both places, because the request's filename element also uses XmlName.ToLower().

The doc comment needs to describe the new behaviour instead of the case workaround. GetXSD probably builds its path in a similar way and is worth checking for the same mismatch. A test should pass a mixed-case components path and assert that the path handed to callBOQueryFileNoCheck exactly equals clsModule.NewXml.